The compatibility reading text generator has a string literal marked as interpolated even though it contains no placeholders. This is misleading and probably triggers a compiler or analyzer warning. The literal should be a plain string, and the generated reading text must stay exactly the same.

In CompatibilityReadingTextGenerator, the summary sentence is built by concatenating several literals passed to sb.AppendLine. The first segment carries a $ prefix, but it holds only fixed Japanese text and no braces. The next segments do need interpolation: they format c.TotalPoints and c.MaxPoints with "0.#" and append AshtakutaReadingMaster.DescribeTotal(c.TotalPoints). A stray $ on a literal with no holes is harmless at runtime, but it suggests a placeholder is missing and is the kind of thing analyzers flag.

The fix is to drop the $ from that first segment only and leave the others alone. I don't merge everything into one interpolated string, because the split segments are readable as they are and the change should stay minimal. The one edge case to check is that the segment really contains no { or } characters, which would change meaning. It doesn't. A test should pin down that the output still contains the full sentence followed by the formatted points, for example "27.5 / 36点" if that is the max, and the band description.